When the M3 scanner broadcast arrives with no extras at all, the receiver does not turn it into the usual "SCANNER-UNKOWN" placeholder scan, so consumers get nothing. A bare scanner broadcast should still produce one unknown scan, and a test should guard this.

In M3BroadcastReceiver, the handler for SCANNER_ACTION_BARCODE calls extras.Size() to detect the parameter intent sent by EnablePlugin. A later log line calls intent.Extras.Size(), also with no null check. An Intent built with only the action has null Extras, so both calls probably throw. That is why the placeholder "SCANNER-UNKOWN" is never set for such a broadcast. I am adding null guards rather than returning early. The comment says the placeholder exists so the consumer sees that a scan happened. A null bundle should therefore fall through as zero extras, not be dropped. The log line reports size 0 in that case. I still need to check whether other code in that branch dereferences the bundle.

For the test, I fire OnReceive with a null context and a bare Intent carrying SCANNER_ACTION_BARCODE. The shared s_Scans list is locked and cleared around the call. The test asserts exactly one WkScanResult whose Barcode is "SCANNER-UNKOWN". The misspelling is kept because that is the value the code actually emits.